HashSum values quietly turn into plain integers wherever an int is expected. This hides the point where a hash is narrowed and lets mix-ups slip through. Those conversions should be written out on purpose. The lightmap hash values the engine computes must stay exactly the same.

The two lightmap hash methods build a HashSum. One combines the geometry hashes of the meshes under each active TagLightmapComponent. The other combines ChartsScale and TransparencyColor from each active LightmapParametersComponent. Both then return the HashSum directly, relying on an implicit conversion to the declared return type, which is probably int. Elsewhere I'm making the HashSum-to-int conversion explicit, so these returns will stop compiling unless I cast.

I could instead change the methods' return type to HashSum. But callers probably store or compare these values as ints against previously baked data, so I keep int and write the cast at the return. The cast must produce exactly the value the implicit conversion did, or every existing lightmap would look stale and trigger a rebake. Other call sites that rely on the implicit conversion still need a look. A test should pin down that each method returns the same int for an unchanged scene before and after. It should also check that changing a tagged mesh's geometry, or a parameter component's ChartsScale, still changes the result.